Turning off the test output hides the two test output combo boxes and clears the stored pin IDs, but the boxes keep their old selections. Afterwards, repopulating the second box can crash with a null reference because the first box may have no selection. Both problems need fixing.

In the branch where the test output is disabled, the code hides comboBox_test_output_main1 and comboBox_test_output_main2. It sets ArrTstOutPinId[0] and [1] to -1 and Test_output to 0. The combo boxes still show their previous selections, so the UI no longer matches the model, which says no pin is assigned. I'll set SelectedIndex to -1 on both boxes there, to match the -1 pin IDs the comment describes.

That creates a new problem. Another branch clears main2 and refills it with TO1–TO4, then removes main1's selected item by calling SelectedItem.ToString() without a check. SelectedItem can already be null whenever main1 has no selection. Once I clear it on purpose, that case becomes routine, so I'll add a null check on main1.SelectedItem before the Contains test. Guarding there keeps the refill working and simply offers all four outputs when main1 is empty.

I should also check whether setting SelectedIndex fires SelectedIndexChanged handlers that write the pin IDs back. A test should disable and re-enable the test output and confirm there's no exception, and that main2 then lists all four items.